The shared read/write parameter error enumeration now uses different, upper-case names for its success and timeout values. The firmware checksum device function still compares against the old names, so it no longer builds together with the other device functions. I want it to recognise success and timeout exactly as before. A clean start, acknowledge and checksum read should still return the checksum. Failed attempts should still be retried. When it finally gives up, it should still report Timeout or Exception. This matters because the bootloader flashing flow relies on this checksum step.

This function is a bootloader checksum step. It first writes $$BOOTLOADER_05_START_CHECKSUM_CALCULATION, then reads $$BOOTLOADER_ACKNOWLEDGE_BYTE, then reads $$BOOTLOADER_05_CHECKSUM_PORTION. Every step is gated on `rwParam.error.errorEnum` being the success value of `RWParameterErrorEnum`. Any failure decrements `retryCount`, and the do/while repeats while the last parameter is not successful and retries remain. After that there is a per-portion loop with the same structure. It sends the current size and portion size, acknowledges, reads the portion, and moves the address forward only after a fully successful round. If a step finally fails, the last error is mapped: the enum's timeout value becomes `EDeviceFunctionErrorEnum.Timeout`, and anything else becomes `Exception`. The error text falls back to `errorEnum.ToString()` when the parameter carries none.

The problem is naming. The enum's members are being unified to `NO_ERROR` and `TIMEOUT`. Today this file uses `OK` and `Timeout`, and at least one sibling function used `NoError` and `NoResponse`, so the device functions did not even agree among themselves. Once the enum uses the new names, every reference here to the old ones breaks.

I could keep the old names alive as aliases inside the enum, for example `OK = NO_ERROR`, and leave the callers alone. I'd rather not. The fallback error text comes from `errorEnum.ToString()`, and when two members share a value, which name `ToString` returns is not something I want to depend on. The aliases would also keep the inconsistency going across the device functions. So I'll rename every comparison: each success check becomes `NO_ERROR`, and both timeout tests in the mapping become `TIMEOUT`. That covers the one after the portion loop and the one in the final else branch.

The behaviour of this file should not change. The retry conditions, the forward movement of the address and the mapping to `Timeout` or `Exception` all stay as they are. Only the enum member names in the comparisons differ. The one visible difference is in the error-text fallback: when no text is supplied, the message now shows the new upper-case member name. Anything that matches on that string probably needs a look. I'm leaving the `EDeviceFunctionErrorEnum` side alone here, because its `Timeout` and `Exception` values are a separate enum and keep their names.

The same rename has to reach every other device function that reads these errors: the blankness check, the clear-firmware-area function, the read/verify function, and the one that used `NoError` and `NoResponse`. In that last one, `NoResponse` has no direct counterpart, so it needs its own decision about how to map to `TIMEOUT`. I also need to search the whole solution for leftover old names, including places that assign these values in the parameter layer itself. Otherwise the solution would not build, because those old names no longer exist in the enum.

A test should stub `writeParams` and `readParams`. When every call reports `NO_ERROR`, the checksum bytes should be assembled and the status should stay clean. When every attempt reports `TIMEOUT`, the status should be `Timeout` once the retries are exhausted. Any other error should give `Exception`, with the text taken from the parameter or, failing that, from the enum name. It should also check that a failure which recovers on a later attempt does not move the portion address twice.